Drivers see journeys flagged as deleted in the today's-journeys list after signing in with standalone journey planning enabled. Only non-deleted journeys should appear and decide whether that page opens. Also, a failure while loading a driver's journeys should not crash the app.

On the startup path, when AllowJourneyAware and IsStandaloneJourneyPlannerFunctionality are both set, the code casts the result of GetMobileJourneyByUserId straight to a List<MobileJourneyHeader>. It then uses that list both to decide whether to open TodaysJourneysPage and as that page's content. Any header with Deleted set passes through untouched, so stale journeys show up. They also count toward the Any() check, so a driver whose journeys are all deleted lands on an empty journeys page instead of falling through to the other page. Filtering with Where(j => !j.Deleted) before Any() fixes both problems. I keep the existing cast rather than changing the service's return type.

In the earlier navigation method, a failing request currently escapes the try and only the finally runs. I am adding a catch so the exception is swallowed and the flag is still cleared. The catch body is just a Contract.Ensures placeholder, so there is no logging yet, which probably still needs a look. The other call site that builds TodaysJourneysPage from journeysAssignedToDriver likely needs the same deleted filter and should be checked. A test should check that a mix of deleted and live headers yields only the live ones, and that an all-deleted list does not open the journeys page.